When float values, whether single elements or whole arrays, are turned into strings for output, the result depends on the machine's regional settings. On locales that use a comma as the decimal separator, a value like 1.5 comes out as "1,5". Arrays then become ambiguous, because the same comma also separates the elements. Output should use a period as the decimal separator no matter what culture the system runs under.

Right now, in the float[] branches, a single element is formatted with plain ToString().ToLower(), and the whole-array case uses String.Join(",", temp). Both fall back to the current thread culture. On a German or French system, 3.25 becomes "3,25". In the array case that gives something like "[1,5,2,25]", which a consumer can't split back into the right values. The same pattern appears twice, once for the single-element path and once for the array path, probably in two parallel methods, so all four spots need the same fix. I'll pass CultureInfo.InvariantCulture explicitly. For the join, I'll project the array with Select so each float is formatted invariantly before joining. That means importing System.Globalization, and also relying on System.Linq, which is already imported.

Changing the thread's CurrentCulture globally would also work. I avoid it because it would affect unrelated code in the host process. Invariant formatting still produces "NaN" and "Infinity", which the existing ToLower turns into "nan" and "infinity" in the single-element path, while the array path does not lowercase. Other numeric types, and the other branches of this type check, still need a look for the same issue. A test should set a comma-decimal culture such as de-DE and assert that a single element yields "1.5" and an array yields "[1.5,2.25]".